In Chase mode, an enemy at a junction only switches to a new path choice if that choice's probe point lies within the diagonal of the enemy's own bounds from the target. When the target is farther away, the enemy reuses its old choice instead of taking the way nearest the target. A chasing enemy should always take the way nearest its target.

Right now, when moveInPathBehaviour is Chase, minDistance starts as the distance between sceneObject.MinPosition and MaxPosition. The loop over logicalPositions[moveInPathIndex].choices only replaces newChoice when a probe point is closer to the target than that bound. So for a small enemy, or for a target more than one bounds-diagonal away, no choice qualifies and the previous newChoice carries over. That makes chasing depend on the enemy's size rather than on where the target is. I'll start minDistance at float.MaxValue so the nearest choice always wins. This is simpler than inventing some other size-based limit, and it matches how a nearest-search should work. Since the loop's comparison itself isn't changing, ties still go to whichever choice it already prefers.

The test should build an enemy whose bounds run from -1 to (51, 51, 1) at a junction in Chase mode, with the target outside those bounds. After two Update calls, MoveOutPosition should be (0, 50, 0), the way nearest the target. Evade probably uses a separate bound, so that still needs a look.